The shell windows do not pick up their modules through one common path. Menu buttons come only from whatever each window wires up itself. The second shell window also depends on test-only code and on commands from the old infrastructure namespace. The debug buttons open windows that no longer fit how services are resolved. The wanted outcome is that both shell windows can be driven the same way by the shared module start-up, with menu items added through the shell interface. The second shell window should build without the test project.

Right now ShellView2 implements both IShellView and IShowModalBox. It pulls MenuCommand from MovieMaker.Infrastructure.Commands and imports WelteTra.Tests. The debug3 handler builds a ProjectWindow with no arguments, and debug4 opens a Window1 test window. The shared loader now creates every module in the assembly that has a [Setup] constructor and initializes each one, which adds its menu buttons. Modules reach the shell through IShellView.AddMenuItem(object), so both shells need that member. I implement it explicitly in ShellView2 and cast to MenuCommand, which now comes from WelteTra.Infrastructure. That matches what ShellView does.

IShowModalBox is resolved from the service collection, where ShowModalBoxImpl is registered, so ShellView2 no longer needs to implement it. I'll check that nothing casts the window to IShowModalBox. ProjectWindow now needs a PluginController, so in the debug handler I build one with the ILog resolved from Application.Current. debug4 becomes empty because Window1 lives in the test code I'm dropping. One edge case is the cast inside AddMenuItem: a non-MenuCommand argument throws InvalidCastException. That is acceptable, since only modules call it. A test should check that loading modules against a fake IShellView calls AddMenuItem once per module, in SortIndex order.